OrderBookRefresh holds on to the server and market UTC times it is built with, but nothing ever reads them. They are stored as boxed values in protected fields that carry no meaning for the refresh. The class should hold only the bid and ask data that OrderBook.Update applies. The constructor callers should keep working unchanged.

Today the OrderBookRefresh constructor copies ServerUTCDateTime and MarketUTCDateTime into the protected ValueType fields m_ServerUTCDateTime and m_MarketUTCDateTime. Every other argument goes into a field that has a property, which OrderBook.Update uses. These two fields have no property in this class, and as far as I can tell nothing reads them. Because they are typed ValueType, each refresh boxes two values only to keep them unused. My plan is to drop both fields and their assignments and to leave the constructor signature as it is. That way every caller builds a refresh exactly as before and no other code needs to change.

I could instead expose the times through properties. But no reader wants them, so that would add surface with no purpose. Both fields are protected, so before removing them I still need to check whether a subclass uses them, since removal would break such code. I will also add a note to the class summary that the times are not kept. A test should pin down that construction still works and that the bid/ask properties return what was passed, so that Update behaves as before.